The expedition test in the family team suite only has one member and only checks that the player's coins (resource 4006) went up after collecting the reward. The test server does not model a real team. A second member cannot sign up a hero and have it count. The reward is not tied to the team's combined score. Nothing stops a member from collecting twice. I want the test server to handle a multi-member expedition the way the real one does. Each member should collect the score-tier reward exactly once, and the test should assert the exact amount.

Right now the expedition scenario has the local player sign up a hero and wait for the server to mark it busy (3). The clock then advances past the set-out hour and through the eight hours away. The player collects, and the test only asserts that `Resource(4006)` exceeds the starting `coins`. That loose assertion hides whether the server computes the reward from anything meaningful. With a lone member, nothing about team aggregation or per-member collection is exercised.

I want a second connected player in the same scenario. He joins the family's team through `game.teamHandler.join`. His hero 4000 gets bumped to level 10 directly in the server's player row, under the `Players` lock, so its power should come out at 1000. He reads the group data to find the local player's `formid` and then signs up with `groupSignup`. That makes the team's total score cross the 1000 threshold in `TeamRewardDatas`. The 50-coin tier then becomes a deterministic expectation, so I can replace the `>` check with `coins + 50`. The local hero probably adds to the total as well, but the tier boundary is what fixes the amount. It is better to have the server derive the reward from the summed team score than to hard-code a payout. That keeps the client's displayed reward and the server's credited resource consistent with the table.

The server side therefore has to do several things. It must accept a second member's join and signup against an existing formation, and sum power across all signed-up heroes. It must look up the tier and pay each member independently. It must also remember who has already collected. A repeated `groupReward` from the same member should fail with 4125 rather than pay again. After collecting, `exit` should succeed and release him from the team. Exiting must not disturb the local player's pending reward. The local player's hero must still go back to `busy` 0 and `HeroState.Free`. These probably live in the fake server's team handler and need a look there.

The test should pin down several outcomes. The peer's first collection returns 200 and his second returns 4125. His exit returns 200. The local player's collection after him still succeeds and credits exactly 50. The client's `ResourceCount` must match the server's value. The peer collects first on purpose, so that one member's claim cannot consume or block the other's.